Matching a datum target circle point against a stored survivor fails when the point's parent moniker is an equal but distinct instance from the stored beam moniker. The parent comparison should use value equality, consistent with this type's own Equals, so equivalent points are recognized during resolution.

The matching method casts the evaluation to DatumTargetCirclePoint, returns false if the cast fails, and otherwise checks two things: that beamPt.Parent.Moniker is the same object as this.beamMoniker via ==, and that the point's evaluation data equals this.evalData. The existing comment already admits the inconsistency: Equals on this type compares by value, but the parent check is by reference. So a moniker that is logically the same yet held in a different instance makes the match fail, probably leaving survivors unresolved.

I'll switch to this.beamMoniker.Equals(beamPt.Parent.Moniker). Calling Equals on beamMoniker rather than on the parent's moniker keeps the receiver the stored field, so a null parent moniker does not throw there. I'll keep the evaluation-data check and its ordering, and keep the note that reading Evaluation may re-bind to the circle's current curve. A test should build two value-equal but distinct monikers and confirm the match succeeds, and one with a different moniker that still fails.